The stats table view model has drifted out of step with its own event handlers. When a cell is inserted into or removed from the table, it subscribes to and unsubscribes from handler names that no longer match the handler methods the class now defines. The code does not build or wire up correctly. Cell focus, selection, display-option and highlight changes need to reach the right handlers again, and a removed cell must be fully detached so it no longer affects the table.

When a cell is inserted, StatsTableViewModel hooks its GotFocus, LostFocus, Selected, Unselected, DisplayOptionsChanged and IsHighLightedChanged events to OnCellGotFocus, OnCellLostFocus, OnCellSelected, OnDisplayOptionsChanged and OnCellHighLightedChanged. RemoveCell unhooks the same set before it cleans up HighlightedCells and gxw. The handler methods have probably been renamed alongside other code that now refers to them: Cell_IsFocusedChanged, Cell_IsClosedChanged, Cell_IsSelectedChanged, cell_OnDisplayOptionsChanged and HighlightCell. So the old references no longer resolve.

I could rename the handlers back to the On* names. But other code probably depends on the new names already, so the smaller change is to point both subscription sites at them. What matters most is symmetry. Every += in the insert path needs a matching -= in RemoveCell with the same delegate target. If they differ, a removed cell keeps a reference into the view model, and its later highlight or selection events could still change HighlightedCells. Selected and Unselected both go to the same selection handler, as before, so that handler has to read the cell's current IsSelected state and not assume which event fired. Cell_IsClosedChanged is an unclear name for a lost-focus handler. I'll confirm that it really handles losing focus and not some other close behaviour.

A test should add a cell, raise each event, and check that the matching handler runs. For highlighting, that means HighlightedCells updates. It should then remove the cell, raise the events again, and check that the view model's state does not change. It should also check that undoing the add removes the cell cleanly.